In the screen shader dispatch script, the timer that drives the paper texture swaps has a name suggesting a 24-per-second rate. The code actually swaps paper eight times a second. The misleading name invites wrong edits, so the timer should be renamed for what it does.

Right now `Update` adds `Time.deltaTime` to `twentyFourT` each frame. Once it passes 0.125 seconds, it sets a random texture on `_WoodBlockPrint`, calls `setRandomPaperOrientation`, and subtracts 0.125. That gives eight paper changes per second, as the comment above the check already says. The name `twentyFourT` probably comes from an earlier 24 fps idea. It no longer matches the threshold, so anyone who trusts it could misjudge the rate or "fix" the constant. I'll rename the field to `paperChangeT`. That names its job, not a number, so it stays accurate if the interval changes.

This is a pure rename. The 0.125 threshold, the subtract-instead-of-reset carry-over, and the `noiseLerp` logic all stay as they are. The field is a private member, so only its declaration and its three uses in `Update` need touching. I should still search the project for any other reference before relying on that. Behaviour doesn't change, so nothing new needs testing beyond checking that it compiles.